When a C# subclass of OEErrorHandlerImplBase, or of the other director base classes, overrides CreateCopy, native code receives a pointer that the managed copy still owns. This can lead to a double delete or a crash when the copy is finalized or disposed. Native code should take ownership of the returned copy cleanly.

Today SwigDirectorMethodCreateCopy calls CreateCopy(), takes getCPtr(...).Handle from the result and returns that raw pointer to native code. The managed wrapper keeps its ownership flag set, which the comment says outright. The native caller of a copy method presumably treats the result as a fresh object it now owns. The C# wrapper also believes it owns the object, so when it is disposed or finalized it probably deletes the object a second time. Where the wrapper is collected early, native code may be left with a dangling pointer.

My fix is to hold the copy in a local, call ReleaseOwnership() on it when it is non-null, and then return its handle. I guard the null case with object.ReferenceEquals so that an overloaded == cannot interfere. A null copy still gives back a zero pointer through getCPtr, as several comments note. The same wrapper pattern appears in many director classes, so every SwigDirectorMethodCreateCopy gets this change, including the namespaced variant. A test should override CreateCopy, let native code use and delete the copy, force GC, and check that no double free or crash occurs.